In the player's damage receiver, the shield-hit and plain-hit paths of ApplyDamage each carry their own copy of the same post-hit handling: the hit reaction (skipped for grenades), the per-level health floor, the clamp at zero, and, in a match against another player, sending the new health to the others. Because the copies are maintained separately, they already disagree in small ways and can drift further. I want this handling to live in one place so both paths behave the same, while gameplay, HUD output and the health sync stay as they are.

Today ApplyDamage has two branches that reach health. When a shield is up, it subtracts damage * damageChange - shieldpoints from hitPoints and zeroes the shield. The other branch subtracts damage (with a 0.5f factor in one case). After the subtraction, both branches run the same sequence. They set firstAnimScriptRef.is_hit unless HUD.isgrenade. On levels 1 or 2 they clamp hitPoints so it cannot go below 20. They set hitPoints to 0 if it is at or below zero. When the match is not against an AI bot and GlobalScript.ismultiplayerEnemy is set, they put hitPoints into a Photon Hashtable under "Hl" and send it through SendHealthInGame. The copies have already drifted. Only the unshielded branch writes the yellow "sending" debug log, and only it carries the "dropped below zero" comment.

The problem is the duplication itself. Changing the level floor, the hit reaction or the sync condition means editing two places, and the log mismatch shows how easily one copy gets missed. I'll pull the shared post-hit work into one private method and the network send into a second. Each branch keeps its own subtraction and its own HUD calls. The shield branch calls setshield and then sethealth with the raw value. The other branch calls sethealth with Mathf.Ceil(hitPoints). These calls really differ, so a single helper that also updated the HUD would need parameters just to tell the branches apart. Keeping the send separate means the HUD update still sits between the clamp and the send, as it does now.

The sibling receiver class needs the same cleanup, and I could push the helper into a shared base. I won't. The two classes disagree on which levels get the 20-point floor (1 and 2 here, 1 and 3 there). They also reach the animator differently: a cached firstAnimScriptRef here, and a GetComponent on the other side. That class gets its own local helper with its own floor and no send step. Whether those level sets should match is a separate question that needs a look before anyone unifies them.

Order matters inside the helper. The hit flag is set first, then the level floor, then the zero clamp. Because of the floor, on levels 1 and 2 health ends at 20 rather than 0 for any hit that would take it below. The tutorial branch and the early power return stay as they are. One small visible difference: the shield branch will now also write the "sending" log line before it sends.

A test should drive both branches and check the results. On level 1 or 2, a large hit leaves hitPoints at 20. On other levels it leaves 0. With HUD.isgrenade set, is_hit stays unset. The shield branch still zeroes shieldpoints and reports it to the HUD. The unshielded branch still reports the ceiling value. The health send happens only when isAIBot is false and ismultiplayerEnemy is true, and it carries the final clamped value.